The particle renderer still refers to GL enum values through per-function holder classes, such as PFNGLBINDBUFFERPROC.GL_ARRAY_BUFFER and PFNGLBLENDFUNCPROC.GL_SRC_ALPHA. The rest of the renderer is moving to the plain constants on our gl wrapper class, like gl.ARRAY_BUFFER and gl.SRC_ALPHA. Please switch the particle drawing code to that same constant style so there is one consistent way to name GL enums across the codebase. Both the shader path and the fixed-function fallback should keep their current rendering behaviour: the same buffers, blend mode, saved attributes and primitives.

The particle draw code does two things. It first uploads the particle vertex data into a GL buffer. If no buffer exists yet, it generates one, binds it to the array target and fills it with BufferData using the dynamic-draw hint. If the buffer already exists, it binds it and overwrites it from offset 0 with BufferSubData. Then it draws in one of two ways. The shader path sets up the vertex buffer, pushes the colour-buffer attribute bit, sets SRC_ALPHA / ONE_MINUS_SRC_ALPHA blending, draws triangles and pops. The fallback path pushes the texture, colour-buffer, enable and polygon bits, disables face culling and 2D texturing, sets the same blend function, and emits a camera-aligned polygon for each particle.

Every enum value in that code is currently spelled as a static member of a PFNGL*PROC type, for example PFNGLDISABLEPROC.GL_CULL_FACE. That ties each constant to the name of a particular entry point, which is awkward and unlike the rest of the code. The other renderers are being converted to plain uint constants on gl. The billboard renderer is moving from OpenGL.EnableCap and BlendFuncParam enums to gl.CULL_FACE and gl.SRC_ALPHA. The VBO helper is dropping OpenTK's BufferTarget and BufferUsageHint in favour of gl.ARRAY_BUFFER and gl.DYNAMIC_DRAW. This file should follow the same pattern.

I'm choosing the unprefixed names (gl.ARRAY_BUFFER and so on) over the GL_-prefixed aliases that gl also exposes, such as gl.GL_SRC_ALPHA. The aliases exist only for older callers, and the NED editor is being moved off them in favour of the unprefixed form. Using the unprefixed names everywhere keeps one spelling. The values are the same either way, so nothing changes at runtime.

The only real risk is a constant or overload that doesn't exist. This file needs gl.ARRAY_BUFFER, DYNAMIC_DRAW, COLOR_BUFFER_BIT, TEXTURE_BIT, ENABLE_BIT, POLYGON_BIT, CULL_FACE, TEXTURE_2D, TRIANGLES and POLYGON. I also need BindBuffer, BufferData, BufferSubData, PushAttrib, BlendFunc, Disable, DrawArrays and Begin to accept uint arguments. The billboard file already relies on ENABLE_BIT, POLYGON_BIT, CULL_FACE and POLYGON on gl, so those look present. I still need to confirm that TEXTURE_BIT and TRIANGLES are defined, and that BufferData accepts the size and data as this file passes them. The VBO helper passes a plain byte count and an int offset, which suggests the uint/int overloads are there. For the OR'd attribute mask, the result of combining uint constants is uint, so it should bind to a uint PushAttrib overload rather than needing a cast.

Nothing about the logic should move. The branch choosing BufferData or BufferSubData stays as it is. The native block is still freed after the upload, the shader push and pop order is unchanged, and the per-particle cel calculation and matrix push are untouched. If the PFNGL*PROC holder types end up unused after all the conversions, they could be removed later. That depends on the other callers, so I'll leave them alone for now.

For testing, the main check is that the project compiles with no remaining PFNGL*PROC constant references in this file. Beyond that, rendering a particle emitter on both paths should look identical to before. That means alpha blending is intact, culling is off in the fallback, and the buffer is reused on later frames rather than regenerated. A small assertion that the gl constants equal the standard GL enum values, for example ARRAY_BUFFER and DYNAMIC_DRAW, would pin down that nothing was silently mapped to the wrong value.